When the field definitions are written out, required fields that are dropdowns lose their required marker. Every other kind of required field is marked, but a required dropdown comes back as optional. It should keep its "*" so the requirement survives being saved and loaded again.

Right now the dropdown loop writes each line as title, $key$, a marker, "D" and the bracketed options, but the marker is always an empty string. The comment above it even states that dropdown lines never write "*". The APPROVERS line also keeps empty brackets, because its options come from the Approvers list. As a result, a dropdown's Required flag is dropped whenever the definition is written. The fix is to write "*" when i.Required is true, the way the other field kinds probably already do. The APPROVERS exception for the brackets stays unchanged, and I'll trim the comment so it no longer claims there is no "*".

The parser that reads these lines still needs a check. It has to accept a "*" in the marker slot before "D" and set Required from it. If it only expects an empty slot there, it needs the same change. A test should write a required dropdown and an optional one, then read both back. It should assert that the required flag is kept, that the optional one stays unmarked, and that a required APPROVERS field still has empty brackets.